When the Norrodor partner confirms a payment, the query values (phone, message, service, transid) go into the URL unencoded. A message with spaces, or with "&" or "=", gives a malformed URL. The logged request URL also differs from what is actually sent. Values should be properly encoded, and the log should record the real request.

Right now the confirmation URL is built by formatting msisdnNumber, message, service and transid straight into "?phone=…&message=…". The test sends a message like "GAME 42". The partner endpoint receives it as "GAME%2042", but the string we build and log still holds a literal space. That is why the workflow test has to undo it with confirmed.Replace("%20", " ") before comparing against logpaymentconfirm.requesturl. A message holding "&" would break the parameter split outright.

I'll escape each value with Uri.EscapeDataString. Its output here is "%20" for a space rather than "+", which matches what the partner receives today. EscapeDataString throws on null, so each value gets "?? string.Empty". BuildHash still runs on the raw values, so the signature input is unchanged. The hash itself is left as is; it is probably URL-safe, but that needs a look. In the test I'll drop the Replace so it pins that the logged requesturl equals the base URL plus exactly the query the partner saw.